In the UDP form, starting the server with an empty or non-numeric port, or with a port that is already in use, throws an unhandled exception. Sending with a malformed target IP or port does the same. Each of these cases should instead put a clear message in the status box and stop, leaving the app running so the user can fix the input and retry.

When the server button is pressed, the handler builds an IPEndPoint on 127.0.0.1 with int.Parse(server_port_textBox.Text) and passes it straight to new UdpClient. A non-numeric port makes int.Parse throw. A port that is taken makes the UdpClient constructor throw a socket error. The send path has the same weakness: IPAddress.Parse on client_ip_textBox and int.Parse on client_port_textBox run with no guard. An IP like "127.0.0.x" is one example that fails to parse. There is already a "请输入目标IP与端口号" message for a missing target, but a malformed target isn't caught.

I'll wrap just the endpoint and UdpClient construction in a try/catch. On failure it appends "您忘记输入端口号或者端口号被占用，请输入或更换端口号。\n" to statusTextBox and returns before the receive thread is created or IsUdpRecvStart is set. That way no half-started state is left behind. Catching the broad Exception handles format, overflow and socket errors in one place, because the user's fix is the same for all of them. I could use TryParse instead, but it wouldn't catch the port-in-use case.

On the send side, the Socket already exists when parsing fails. So the catch must close Sender before appending "!!=> 请输入目标IP与端口号。\n" and returning. Tests should check the exact status text for a bad IP with a valid port, and for a non-numeric server port.